When a book in the approved-books results has a non-null but empty BookLanguages list, building its language text throws InvalidOperationException and the results fail to display. An empty list should yield an empty language name, and the books should still show normally in both Arabic and English.

Right now langName comes from selecting each entry's Language.NameAr or Language.NameEn, taking Distinct, then calling Aggregate with no seed to join them with ", ". CultureSettings.IsArabic decides which name is used. Aggregate without a seed needs at least one element, so a non-null but empty BookLanguages list throws InvalidOperationException. The comment above the call already warns about this. string.Join over the same distinct sequence gives the same output for one or more languages, an empty string for none, and is easier to read. I would rather not add an Any() check with a fallback label, because it would duplicate logic in both branches.

Entries whose Language is null still throw, and the comment should keep saying so. A null BookLanguages list is a separate case. For tests, pin down that an ISBN whose books have Arabic and English shows "Arabic, English" under Language. It would also help to add a case with an empty language list and check that the screen still renders.